A power-up that a player has toggled on in the karma shop stays active after its last unit is spent. When the player moves to the next level without going back through the map, for example by changing level with the keyboard, the manager spawns the power-up again. It also decrements the owned count, which can drop below zero. Reaching a new level with none of a power-up left should switch that power-up off, leave the count at zero, and spawn nothing. No errors should be reported.

In PowerUpManager, every activated power-up is entered into the symbols display and its prefab is instantiated on each level load. On a first level load, amountOwned is decremented, and the existing comment says openly that the amount is not checked against zero first. A shield with one unit is therefore used up on Level 1. On the next first entry, into Level 2, it is still activated, so it spawns a DamageShield and the count goes to -1. The map shop path probably hides this, which is why it only shows when the level is changed without the map.

The fix belongs in that same loop. When firstLevelLoad is true and amountOwned is below 1, I set activated to false and continue before the symbol entry, the instantiate and the decrement. The check is tied to first entry only, because restarts deliberately don't consume units. I'll leave restart behaviour alone here. Turning the flag off is better than simply skipping the spawn. It keeps the inventory state honest, so the power-up doesn't come back if units are bought later without the player re-toggling it. I'll also update the comment so it no longer claims the zero check is missing.

For the test, both "Level 1" and "Level 2" need a scene builder, so I'll turn the existing builder into a shared action registered under both names. I'll add a ChangeLevelsViaKeyboard object so pressing D advances the level. The test sets Shield to 1, opens the map shop, activates the inventory and toggles the shield on. It then loads Level 1, presses D and waits. It asserts that the loaded level is Level 2, the shield count is 0 and not negative, no DamageShield exists, and EngineHost.Errors is empty.